The queue screen's printer search list has two separate implementations of the same action, one for builds with QUEUE_SPOOLER_SERVERS and one for builds without it. They look up the server differently, page differently and build their grid rows in their own ways. So the list can behave differently depending on the build, and the spooler-servers variant is not kept in step with the rest of the project. I want a single printer list action that compiles and behaves the same in both builds and still renders the existing SpoolPrinterList partial.

Today the controller holds two versions of SpoolPrinterListAsync. Inside the QUEUE_SPOOLER_SERVERS block, one version resolves the server with queueService.FindServerById(viewModel.ApiServerId). It runs the search with skip and take at 0, so the API returns everything, and then applies the grid's paging itself using the reported count. In the #else block, the other version calls SpoolPrinters(viewModel.QueueServerId).SearchPrintersAsync with SearchFor, SharedOnly and the PagingInfo. It maps PageResults into SpoolPrinterListItemViewModel rows and sets HasError when result.Data is null. Both return the "SpoolPrinterList" partial.

I plan to keep the first version as the only one and make it unconditional. To do that, the #else becomes #if !QUEUE_SPOOLER_SERVERS so the other actions stay guarded as before, and the second SpoolPrinterListAsync goes away. The server lookup moves to queueService.GetQueueServer, which I expect is the name the service actually offers. The members that version reads have to exist in every build. The search view model needs ApiServerId and Term as views over QueueServerId and SearchFor, plus a QueueId of its own. The list view model needs the raw printers plus a conversion into grid rows that uses the same mapping as the deleted code (LocalName falling back to Name, Port, Model, ShareName, Status). The search result needs Printers, PrinterCount, Skip and Take. The data-layer interface needs the SearchAsync call. I prefer this over keeping the SearchPrintersAsync path because the grid-side paging is already written around a count the API reports, and one path is easier to keep correct than two.

There are a few edge cases. The deleted version flagged HasError when the server returned no data. I still need to check that the kept body treats a null result, which SearchAsync documents for a server that does not answer, as an empty list with the error flag rather than a null reference. SearchAsync takes no shared-only argument and is described as returning shared printers only, so viewModel.SharedOnly probably stops having any effect; I should check whether that is acceptable. ApiServerId on the search view model has only a getter, so model binding fills QueueServerId and the alias follows it.

A test should call the action for a server with more printers than one page. It should check that the partial gets the right page of rows and the full total count, and that an unreachable server produces an empty, error-flagged list. Both build configurations should compile.